Nothing checks an IMAP capture source id that arrives as a string before it goes into archive ingestion. That id is a small JSON object naming a mailbox, a uid and a uidvalidity. Today a hand-edited or corrupted id can get in as long as it parses loosely. Examples are an id with extra keys, a leading zero, a zero uid, or a control character in the mailbox. Such an id then no longer matches the identity the capturer would produce for the same message. Ingestion should accept only the exact form the capturer itself writes and reject anything else as an invalid, non-retryable payload.

At present ImapCaptureIdentity can build a source id through Canonical. Canonical concatenates a JSON object with escaped mailbox, uid and uidvalidity fields. It can also build one from retained messages through FromRetained. Nothing goes the other way: nothing takes an incoming string and confirms it is one that Canonical would have written. Without that check, two different strings can describe the same message. Whitespace, key order, leading zeros or extra properties can all produce that. An identity that is meant to be stable then fails to deduplicate.

I plan a ValidateWire check with the simplest strict rule. I parse the JSON and require exactly the keys mailbox, uid and uidvalidity, which I believe ArchiveReadJson.Exact enforces. I read the three values. Then I regenerate through Canonical and require an ordinal match with the input. The round trip handles escaping, key order and whitespace in one step, so I do not have to list each rule myself. The client-retained identity gets the same treatment with its folder and message fields, so the two stay parallel.

Before the round trip I still check a few things directly. The mailbox must not be null, must be 1 to 512 characters long, and must contain no character for which char.IsControl is true. uid and uidvalidity must parse as uint with NumberStyles.None, which rules out signs and whitespace, and neither may be zero. Feeding the parsed numbers back through ToString means "007" regenerates as "7" and fails the comparison. That is how leading zeros are excluded.

Errors need care. JsonDocument.Parse throws JsonException. GetString on a value that is neither a string nor null throws InvalidOperationException. Exact probably throws ArchiveReadException. All three, and any explicit rejection, should surface as ArchiveIngestionException("invalid_payload", false), so callers see one non-retryable code. The filter has to name those types explicitly so that unrelated failures are not swallowed.

Other things move with this. The folder chain entries now carry a fourth argument, "folder", because the evidence record grew a kind field; both chain builders need updating. I am also renaming the Source element of the FromRetained tuple to Evidence, so callers that use the element name need a look. Tests should cover these cases:
- The exact Canonical output for a mailbox with a quote and a backslash is accepted.
- Rejected: reordered keys, added whitespace, an extra key, a zero uid, a leading zero, a non-string uid, an empty mailbox, a 513-character mailbox, a control character, and non-JSON input.
- Each rejection yields invalid_payload and is marked non-retryable.